The alarm list Excel export creates a ClosedXML workbook and never disposes it. Each export leaves the workbook's memory and resources held until the garbage collector gets to them. On a busy web server this adds up. The workbook should be released once the spreadsheet is saved, and the export's output and download behaviour should stay the same.

In the export handler of ListAlarm, I log the target fileName and then build a new XLWorkbook. A DataTable is filled with columns such as Resx.Name and Resx.ActiveM, and workbook.SaveAs(fileName) writes the file. After that a FileInfo is built on the same path to stream the file to the user. The workbook is never disposed, even though XLWorkbook implements IDisposable. Its in-memory structures therefore live until finalization, and if something throws before SaveAs they are left behind as well.

I'll wrap the workbook in a using block that ends right after SaveAs. Disposal then happens on both the success path and the exception path, and the workbook is released before the FileInfo and download code runs. A try/finally would also work, but using is shorter and idiomatic. The DataTable could get the same treatment, but I'm leaving it out of scope.

The download code never touches the workbook after SaveAs, so nothing else has to change. A test should confirm that the exported file still opens with the same columns and rows, and that repeated exports don't build up memory.